The corrosion-addition test for the strakes of a section never checks a plate that borders a ballast tank. Such a plate should get the ballast minimum of at least 1.5 mm, not the 2 mm floor used for mixed or unknown contents. Today nothing would catch it if the compartment lookup or the content-type match broke and ballast plates quietly took the wrong thickness. The test should cover this case, with the tank's content set the way the compartment screen sets it.

CorrosionAdditionOfTheStrakesOfASection calls NewProject and ignores what it returns. It builds one section, runs ProcessCorrosionAddition, and checks the side shell at 0.5, strake 2 at 0.0 and strake 2's TnetOff at 12.0. None of these asserts depend on what is stored in the compartments around a strake. So the path that resolves space, then compartment, then content type is never exercised. Under that gap, the difference between the ballast value and the mixed floor of 2 could change without any test failing.

I will keep the project root from NewProject. The manager probably reads compartment data from root.CompartmentInformationModel.CompInfoColl and the section from root.LongModelinglModel.SectionList, so both need filling in. I reuse the same section and give it an inner-bottom plate with StrakeID 3, whose SubStrake list holds only itself, plus the existing kittyCorner. Space 1 lists strake 2 in StrakeIDListForSpaceID, and CompartmentIDForSpaceID points space 1 at compartment 100. Compartment 100 has ContentType.Ballast, the value the compartment screen writes, rather than some other ballast-like value a test author might choose by hand.

I still need to look at how the manager decides that space 1 is the plate's neighbour, since the space lists strake 2 and the plate is 3. That link probably goes through kittyCorner or through geometry, and I want the test to build a genuine single-neighbour setup. The assert should expect exactly 1.5 with 9-digit precision, so it separates the ballast result from the floor of 2. No production code changes here. The test only pins the behaviour down.